The schematic data model does not build. References to TSize and Consts are ambiguous between Rt_Schematic and other imported namespaces, and several calls use argument names that the called methods do not declare. It should compile again with runtime behaviour unchanged.

This file imports Basic, rt_basic and Rt_Schematic together. TSize and Consts probably exist in more than one of these namespaces, so every unqualified use is ambiguous to the compiler. I could qualify each use, but a file-level alias to Rt_Schematic.TSize and Rt_Schematic.Consts settles it once per file and leaves the bodies alone. The same aliases go into every file that hits the ambiguity. In some files only one of the two types is involved, so only that alias is needed.

Init calls SetState_Default with the named arguments isCreating and createdByDataObject. The polygon override declares unit, isNewObject and byDataObject, and another caller uses skipOwnerSetup and initializeViaDataObject. The names clearly don't agree, so named arguments break. Positional arguments work whatever names an override uses. The order has to stay unit, true, CreatedByDataObject, matching the declared order. SetState_IgnoreOnLoad and VertexArray.SetState_Default get the same treatment elsewhere. A check should confirm the project builds and that Init still passes true and the data-object flag in the same positions.